The main-menu tests for task, achievement and gift-bag pushes are order-dependent. The world player is shared across tests, and runs and upgrades in other areas leave some tasks, achievements and gift bags finished but unclaimed. When that happens, the menu's red points and prompts are already on before the test pushes its own finished item, so the tests cannot show that the push is what lit them. Only the gift-bag test guards against this today. The task and achievement tests should get the same protection, and they should not leave the shared player changed for later tests.

Right now only AFinishedGiftBagPushShowsThePromptAndTheGiftIsClaimedOnce protects itself against leftover state. Under the Stand.Server.Sync lock it takes MainMenuPlayer() and resets every top-up, upgrade and game gift whose state is 1 back to 0. For each one it records a closure that sets the state back to 1. It then runs the body through a separate MainMenuGiftClaim and replays those closures in a finally block. The task tests and the achievement tests call InMainMenu directly and reset nothing. So if an earlier test in another area has already finished a task or an achievement, the TASK00 red point or the achievement prompt is lit before these tests push anything. That probably explains why they depend on test order.

The cause is shared world state. A finished-but-unclaimed item has state 1 for tasks and gifts and status 1 for achievements. Any such item keeps the indicator lit, and nothing clears these items between tests. Note that the gift-only reset does not help the task tests. A leftover finished task lights the task red point whatever the gifts are doing. The same goes for achievements.

A second inline copy of the gift block in each test would work, but there are five tests, so it would repeat the same bookkeeping five times. I'd rather lift the pattern into one static helper, MainMenuNoneFinished(Action test). It resets finished tasks (p.tasks, state), achievements (p.achievements, status) and the three gift lists, runs the test, and restores everything in a finally. Every affected test then wraps its InMainMenu call in it, and the gift test's hand-written block and its MainMenuGiftClaim helper go away. The helper clears all five kinds in every case. A task test therefore also gets a clean achievement prompt and clean gift prompts, and those prompts can't leak into what it checks.

A few details matter here. The reset and the restore must both run under Stand.Server.Sync, as they do now, because the server side mutates these objects. Each closure must capture its own loop variable `x`. In C# a foreach variable is fresh per iteration, so that holds. Restoring only items that were originally state or status 1 is deliberate. Items the test itself moves to 1 or 2 (the pushed task, achievement or gift, or the claimed one) are left as the test left them. This matches the gift test's existing behaviour. Some tests set up fixtures before the wrapper runs. The claimed-task setup sets state 2, and the achievement setup assigns status 2 to achievements[2]. Those are status 2, not 1, so the reset leaves them alone. The wrapper has to go around InMainMenu, not inside its callback, so that the menu opens with the indicators already off.

Nothing outside these tests should need changes. MainMenuPlayer and InMainMenu keep their signatures. If other test classes rely on finished items persisting, they still see them, because of the restore in finally, even when an assertion throws.

After this, the tests check what they were meant to check. The red point or prompt is off at the start, and the push lights it. Claiming moves the item to 2, and the corn total rises by the reward. When an already-claimed task or achievement gets pushed again, the indicator stays off and the corn total does not change. It would also be worth running these tests after the area tests that finish things, to confirm they now pass in any order.